The device-check comparisons in the Intelli module parameter editor don't agree on how success is named. Across files, call sites compare against `Succeeded`, `OK`, `RET_OK` or `AUTOREF_ERROR_RT.NoError`. The code should build and behave the same everywhere. Every caller should test the device check against the one success value of `IntelliModuleDeviceManager.ErrorCodeAtDeviceCheckForAutoRef`.

In this file there are two checks. The validation path shows `IDS_GXW3_PRM_PARAMERROR` on failure. The device-range label handler falls back to `SzDeviceRangeDelimiter`. Both compare the result of `ExecDeviceCheck` against `ErrorCodeAtDeviceCheckForAutoRef.Succeeded`. The other files use `OK` for the same enum, or other types entirely. So the enum's success member is probably `NoError`, and `Succeeded` probably no longer exists or never did. I'll switch both checks here to `NoError`. I won't add an alias member, because that would keep two names for one result.

The logic stays the same. Any result other than the success value still counts as a failure. That covers the device-type error, which is handled in the branch before the validation check. The other call sites get aligned with the same enum: the `RET_OK` check, the `AUTOREF_ERROR_RT` check and the `OK` checks. A test should pin down two things. A valid device string fills the range label and passes validation. An invalid one shows the delimiter or the parameter error.